On the main form, leaving a cell in the hand pulse parameter grid, the rotary point grid or the rotary zone grid does nothing. The checks, conversions and restore-on-error logic that should run when a cell is left never fire. As a result, bad or out-of-range entries stay in these grids. I want leaving a cell in each of these three grids to run its validation again, the way the other grids and controls on the form are meant to behave.

Right now DataGrid_HandPulsePRM_CellLeave, DataGrid_RotaryPNT_CellLeave and DataGrid_RotaryZON_CellLeave are plain private subs with no Handles clause. A sub like that only runs if something attaches it with AddHandler. Nothing in this file does that, and I still need to check that nothing else in the project does either. If nothing wires them, the bodies are dead code. That means the On Error jump to err_Renamed, the EndEdit calls and the restore of column 1 from column 4 never happen. Sibling handlers show the same gap: the rotary point and pulse parameter CellLeave subs, the CellMouseDown, KeyPress and CellValueChanged subs for the rotary grids, Timer4_Tick, PrintDocument1_PrintPage, and the SizeDetectForm KeyPress subs. So I'm treating this as one problem across the whole form.

Adding a Handles clause for each grid's CellLeave is the simplest fix. It matches how STOP_C_Click and PRM0_Text_TextChanged are already wired, and it keeps the wiring next to the handler. Calling AddHandler at load time would also work, but that would keep the wiring away from the handler. One thing to confirm is that each grid is declared WithEvents; otherwise Handles won't compile. I also need to make sure nothing else attaches these subs, or they would run twice per event. A test should pin down that leaving column 1 with invalid text in each grid brings back the column 4 value, and that it happens exactly once.